When a sound is paused and later resumed, its elapsed-time tracking still counts the paused stretch as playing time. The resumed sound can then be treated as finished too early, which cuts it short or fires its end callbacks too soon. Paused time should not count toward a sound's progress.

MyAudio keeps a startTime that the rest of the class probably compares against the clock to decide when a clip is done and its end callbacks in list_endcall should run. On pause, the code records bPausePlaying from audio.isPlaying, calls audio.Pause() and sets bPause. On resume it clears bPause and calls audio.Play() if the sound had been playing. Nothing adjusts startTime, so the whole pause counts as progress. I'll record Time.realtimeSinceStartup in a new pauseTime field when pausing, and on resume push startTime forward by the paused span. I'm using realtime rather than Time.time because a game pause probably sets timeScale to zero. I still need to check that startTime is measured on that same realtime clock.

I'll shift startTime only when bPausePlaying is true. A sound that wasn't playing when paused isn't advancing anyway. Repeated pause calls are harmless because the bPause guard keeps the first pauseTime. A test should pause a playing clip for a known span, resume it, and check that the end callback fires late by that span.